The View > Silhouette and Back Face In Gray options in the animation designer have no visible effect on the meshes. Edit > Preference lets the user pick a Silhouette colour and a Back Face colour, but neither colour is ever drawn. Silhouette should draw the meshes flat in the chosen Silhouette colour, and Back Face In Gray should draw the meshes' back faces in the chosen Back Face colour. Toggling the menu item should also change the flag the renderer actually reads. Without this, the menu items and the Preference colours do nothing, which is confusing.

At the end of the render path, after the current operation's RenderMesh, nothing reads isInSilhouetteState or Character.isRenderingBackFaceInBlack. The colours AbstractGraphicWindow.modelSilhouetteColor and AnimationDesignGraphicWindow.modelBackFaceColor are never used either. ToggleBackFaceColor only flips the menu check, so the static flag never changes. I plan to add one extra flat pass. It runs only in the opaque pass and only when shadowHolderOnly is off, because drawing it in shadow or transparent passes would be wrong. Silhouette takes priority: when it is on, all faces are drawn with culling off, in the silhouette colour. Otherwise, with back faces requested, I set culling to Clockwise so that only back faces pass, and draw them in the back face colour.

For the flat colour I use the texture factor with SelectArg1 from TFactor, lighting off and texture 0 cleared. That avoids any vertex colour or material changes. I probably rely on Component.RenderPolygons for the geometry, and I set the PositionColored format, although that format choice still needs a check against what RenderPolygons expects. I iterate AllCharacters, skipping anything not renderable or not a mesh object, so tool meshes stay out. Afterwards I restore cull mode, lighting, colour operation and ColorArg1 to their read-back values. I leave the texture factor and vertex format as they are.

In the menu handler, I set Character.isRenderingBackFaceInBlack to the inverse of the current Checked state before toggling, so the flag and the check stay in step. A test should create a box, apply custom colours through the Preference form, and turn Silhouette on. It then renders and asserts that some present target's device holds the silhouette colour as its TextureFactor. It should repeat this for the back face colour with Silhouette off. Finally it should restore the toggles and colours.